The SDK exception class produces needless compiler warnings, and some local names in the error-reporting code are unclear (a variable called `tmp`, among others). Clean this up without changing any behaviour, so the build stays quiet and the code reads clearly.

The SDK exception class exposes `ErrorType`, `ErrorCode`, `ErrorDescription` and `ErrorExplicit` as read-only properties. Each one casts the matching entry in `Data`. All four are declared with `new`, which suggests they hide a base member. The class probably derives from `Exception`, and I don't believe any base type has members with these names, so the modifier likely does nothing except make the compiler warn that it isn't needed. I should still confirm that no base class defines them. If none does, dropping `new` changes no binding. The description lookup also uses an out variable named `tmp`, which I'll rename to `description`. The lookup still returns `null` when `ErrorType` has no entry.

This is naming and modifier cleanup only. In the upload routine, the variable `up` becomes `report`, and the misspelled `sdkExeption` becomes `sdkException`. Callers that read these properties on an `SdkException` don't change. A test should check that each getter still returns the value the constructor stored in `Data`, and that an unknown error type still gives `null` from the description lookup.